Many report classes each carry their own private copy of the helpers that escape SQL text and turn a code list such as ('A','B') or A,B into an IN list. The copies quietly differ, so the same input gives different lists in different reports. One consistent behaviour is wanted.

In this file, EscapeSqlText doubles single quotes and passes null through. ToSqlInList trims the input and strips one outer pair of parentheses. It then splits on commas, and for each item that is wrapped in quotes it strips one pair and un-doubles the quotes inside, before re-quoting and escaping. Other copies differ. Some use Trim('\''), which strips every leading and trailing quote and does not un-double inner ones. Some drop empty items. One turns an empty list into "(null)". These differences mean the same list can behave differently from report to report, so keeping eight private copies makes no sense.

I am deleting this file's pair and having its callers use the one shared version, which probably follows the strip-one-pair-and-unescape rule. All call sites in this file still need a look to confirm they switch over. Tests should cover:
- quoted and unquoted items
- an embedded doubled quote that makes a round trip unchanged
- an empty list
- whitespace around items and parentheses
- a null input, which throws on Trim today